The oil rig level script hardcodes a camera pitch of -0.2 and a black-border height of 80 pixels. If the game-wide defaults for these values change, this level drifts out of sync. The level should follow the shared camera and border defaults.

In this level, the code that places the hero near the start sets the camera rotation to -0.2 on X and the hero's Y rotation. The per-frame step does the same after updating the hero. That step finishes only once m_OilRig.BlackBordersHeight drops to 80 or below. Both numbers are magic values that probably copy what the engine uses elsewhere. If the engine's defaults change, this level keeps the stale numbers. The camera then snaps to a different pitch, or the step waits for a border height the borders no longer settle at.

I'll use Camera.DEFAULT_X_ROTATION for the pitch and Level.MAX_HEIGHT_BLACK_BORDERS for the border threshold. These are presumably existing shared constants, though I should confirm they hold -0.2 and 80 today, since that keeps behaviour unchanged. I'll keep the <= comparison and reword the comment so it no longer quotes 80. Other levels may hold the same literals and are worth a look. A test should check that the step returns true once the border height is at or below the constant, and false above it.